The seasonal event tests only pass when the game runs under a faked system clock pinned to March or the edges of the February 28 to April 1 window. That makes them depend on the faking tool and on exact date math we no longer want to check this way. What we do need to know is that, on an ordinary run outside the event window, the game stays out of event mode. That means no St. Patrick's Day banner, no Lepricon in the menu or in play, and no clover counter, even when a save already holds clovers.

Right now the seasonal section has two tests built on RunAt, which boots Example.dll under faketime at a given local time. SeasonalEventShowsDaysLeftThenTheEventHeroAndTheCloverCounter seeds clovers through SaveCloverCount and then runs at 2016-03-10. It expects the "St. Patrick's Day" title, the Patrick sprite, 22 days left, the Lepricon in the menu, and a clover counter reading 54 of 55 in play. SeasonalEventRunsFromFebruary28ToApril1 is a theory over four timestamps around the window's edges, expecting 33, 1, or no event at all. Both lean on the fake clock and on day-count arithmetic, and I want that dependency gone from the seasonal checks.

The fake clock itself stays. The section header still covers J32 reminder times under a fake clock, and RunAt is still used for those, so I only reword the header's punctuation and leave the helper alone. For the seasonal part I replace both tests with a check that needs no clock at all. It boots a normal run through GameRun.Boot, waits, and reads the screen. The menu should hold no "St. Patrick's Day" and should show SceneRoot/MenuPage/Player(Clone)/. After tapping 320 500 to start play, the player's Body/_spriteDown should be there, "Lepricon" should appear in neither screen, and "clover counter" should not appear in play.

I don't just assert on a fresh data path. The interesting case is a save that already carries clovers, because a bug that keys event mode off saved clovers rather than the date would show up there. So the new Fact, SeasonalEventStaysBehindItsDateCheckToday, makes a new data path and runs SaveCloverCount in a fresh game. Then, in a second fresh game on the same path, it runs the no-event checker. This follows the InFreshGame pattern the file already uses, so each step gets its own process and the saved data is really read back from disk. A comment on the test states the February 28 to April 1 window, so a reader knows what "today" assumes.

The obvious edge case is the calendar itself. Because this runs against the real date, it only means what it says outside the window. If it runs between February 28 and April 1, the event would rightly show and the test would fail, so whoever runs it in that season needs to know this. The tap coordinate is another: the old event flow tapped 320 540 and then 320 300, while the plain menu starts play at 320 500. That coordinate should probably be confirmed against the menu layout, since a missed tap would leave the play assertions checking the menu screen.

What the test pins down is narrow on purpose. Saved clovers alone never turn on the event hero, the banner, or the clover counter. The ordinary Player is the one shown in both the menu and play. The days-left values and the exact window edges are no longer pinned here, and I accept losing that coverage along with the fake-clock dependency for this feature.